When the server answers a request with an error that has no JSON body, or there is no reply at all, the request helpers throw a deserialization error instead of reporting a failure. Callers should get a failed response. Attendance uploads should also report the outcome, including the server's refusal message.

Today, when the status is not OK, Execute hands the reply straight to JsonDeserializer to read an ApiResponse and then sets success to false. ExecuteNonResult always deserializes the reply and then checks the status. If the body is an HTML error page, empty, or missing because nothing answered, the deserializer throws SerializationException. A plain failure then becomes an exception. AttendanceApi.upload also throws away whatever ExecuteNonResult gives back, so a caller cannot tell that the server refused the upload.

I'll wrap only the deserialize call in each method and catch only SerializationException. A broad catch would also swallow other errors that should still propagate. For example, the existing test expects ApplicationException from Execute when there is no server. In both methods the catch leaves response as it was. Setting success afterwards then relies on response having been given a value before the call, which probably happens earlier in each method and is worth confirming. The message simply stays unset.

upload should return the ApiResponse. Tests should pin down three things. An unknown route on Execute gives success false. ExecuteNonResult with no server gives success false. A refused upload gives success false with "User not found.".